Opening the VactivaNuevo entry form can fail. Its adapter, connection, command, dataset and table fields start out as Nothing, and the scaling factor it keeps is never set. The form should load and work without null-reference errors, and it should scale controls correctly on the device.

VactivaNuevo declares `adapter`, `connection`, `command`, `dtset` and `tabla1` at class level without creating them. Any code that sets a property on them before assigning them, such as the connection string or the command text, fails. `resolucion` is a SizeF that stays at zero, because `VactivaNuevo_Load` never fills it. Any size computed from it probably collapses. I will create the fields where they are declared, and name the table "tabla1". I will also compute `resolucion` at the start of the Load handler from `CurrentAutoScaleDimensions` divided by 96, the same way Predios does now.

I could have assigned each field only at the place it is used. But filling them at declaration means no path can reach them uninitialized. I still need to check whether `resolucion2` and `resolucion1_1` need the same treatment. A test should open the form through the default instance on a fresh database and check that it loads without an exception and that `resolucion` is non-zero.